When the impedance-limit adjustment form opens with auto-adjust saved as on, the limits it computes can ignore the saved "all channels" choice. Also, the 3000 and 5000 preset buttons still apply a limit when the selected channel is not a valid impedance channel. Opening the form should honour both saved settings, and the presets should do nothing for out-of-range channels.

On load the form restores ckbAutoAdjust.Checked before ckbAllChanel.Checked. As the comment says, setting Checked raises CheckedChanged, so the auto-adjust handler recomputes limits from the data right then. At that moment the all-channel checkbox has not been restored yet, so the computation probably uses the wrong channel scope. The simplest fix is to restore ModulePublic.bAllChannle first and ModulePublic.bAutoAdjust second. Then the recompute, and the disabling of the manual controls, happen after the scope is already set. Forcing an extra recompute afterwards would also work, but it adds a second pass for no gain. I still need to check whether ckbAllChanel's own CheckedChanged handler does work that depends on auto-adjust, because the new order would change what that handler sees.

The btn3000_Click and btn5000_Click handlers only check that auto-adjust is off. Then they set TrackBar1.Value and call TrackBar1_Scroll directly to store the limit. Here n is probably the index of the selected channel. When n is at or above ModulePublic.Impedance_channel_number, storing the limit probably writes to a slot that has no impedance channel. So I am adding n < ModulePublic.Impedance_channel_number to each button's condition. Tests should check two things. First, opening the form with both settings saved as on gives limits for the all-channel scope. Second, clicking either preset with n equal to the channel count changes neither track bar nor any stored limit.